In the value-setting routine of the SmartBudget document code, the loop that falls back to the document's raw data tables uses a terse loop variable, `dt`, which makes the nested checks harder to read. Rename it to something descriptive without changing behaviour, so the fallback path stays easy to follow and maintain.

The method first tries grids whose `Alias` matches `tableCode` and returns true if `SetValueToGrid` succeeds. Otherwise it walks `m_document.Data.Values.Tables`. It looks for a table whose `TableName` matches `tableCode` case-insensitively, that contains `fieldName`, and that has at least one row. It then writes only into the first row, storing `DBNull.Value` when `value.IsStringEmpty()` and the value itself otherwise, and returns true. The loop variable is called `dt`, which reads poorly next to the nested conditions. I rename it to `table`.

This is a pure rename, so behaviour stays the same. That includes the first-row-only write, the DBNull handling, and the fact that an empty matching table does not take this branch. I keep the nested ifs and the explanatory comment as they are. Restructuring them would mix a behavioural risk into a readability change. The variable is local, so nothing else has to change. Existing tests for setting values, including the empty-value-to-DBNull and empty-table cases, should pass unchanged.